Several print endpoints (work orders, trip tickets, dispatch containers, ticket lines) fail when a chosen parameter arrives without an option list. The report filter's own id lookup already tolerates a missing option list, but these print paths collect the picked ids their own way and do not. Each print endpoint, and the other reports, also rebuilds the parameter name/value list sent back to the form, copied line for line. The print paths should accept parameters with no options, use the same id rules as the rest of the filter, and return the echoed parameters in one consistent form.

Right now PrintTripTicket, PrintDispatchContainers, DispatchReportWorkOrdersOf and the by-ticket-id branch of the ticket-line helper each gather the ids the caller picked with the same inline expression. It takes every parameter's GuidValue plus every option's GuidValue, drops Guid.Empty, and makes a list. It calls p.ReportParameterOptions.Select directly, so a parameter whose options are null throws an ArgumentNullException and the print fails. The filter's Ids method does the same walk with a null guard, falling back to an empty list, and also applies Distinct. So the print paths and the filter's own accessors disagree on two points: nulls and duplicates.

The cause is plain duplication. The rule lives in one guarded form inside ReportFilter and in several unguarded copies at the call sites. The parameter echo has the same problem. Every print and report response sets Parameters by projecting each parameter to a KeyValuePair of ParameterName and GenericValue, falling back to TextValue, and that projection is pasted into each method.

I will pull the body of Ids into a private static IdsOf over any sequence of ReportParameterInformation. Ids then becomes IdsOf(Of(types)), and a new ChosenIds property applies IdsOf to all of _parameters. Next to it goes a NamedValues property that holds the name/value projection. All the call sites then read filter.ChosenIds and filter.NamedValues. I could instead add the null guard to each inline copy, but that leaves four copies to drift apart again. I could also reuse Ids() with every control type, but the print paths want every parameter whatever its type, and listing all types would be fragile. A property over the whole parameter list says exactly what these callers mean.

There are edge cases. ChosenIds now de-duplicates. That does not matter where ids only feed Contains in a query, as it does for containers, work orders and ticket heads. DispatchReportTasksOf also receives the list, and the trip-ticket rows are sorted afterwards by TripNumber and Sequence. Still, it needs a quick look to confirm it does not rely on duplicates or input order. NamedValues and ChosenIds read _parameters, while the old code read filter.Parameters. I expect Parameters just exposes that field and that ReportFilter(null) leaves it an empty list, but I will check, so a request with no parameters still gives an empty id list and an empty Parameters response rather than a null. The echo keeps the same order and the same GenericValue-then-TextValue fallback.

PrintServiceAgreement collects its ids differently. It takes only each parameter's top-level GuidValue and never walks options, so it does not hit the null-options crash. I am swapping only its Parameters echo here. Whether it should also pick ids from options is a separate question and deserves its own look. The other report methods that set Parameters, including the date-range report and the pay-to report, switch to NamedValues too, so every response builds the echo in one place.

Tests should pin down a few things. A print request with a parameter whose ReportParameterOptions is null must succeed and pick up that parameter's GuidValue. Ids repeated across parameters and options must appear once in ChosenIds, and Guid.Empty must be excluded. NamedValues must pair each ParameterName with GenericValue when it is set and with TextValue otherwise, in parameter order. Finally, a filter built from null parameters must yield empty lists from both properties.